Two spots in the form's code that hand work back to the UI thread, one re-unlocking the form after conversion and one reporting progress, keep a throwaway delegate in a local with a meaningless name (safdf, asdf). This makes them harder to read. They should be tidied up with no change in behaviour.

After the source file is deleted, the handler builds a lockFormCallback into a local called safdf and passes it to this.Invoke with false. Likewise setProgress, when pbProgress or lblProgress needs invoking, builds a setProgressCallback into asdf and invokes it with percentage and text. Neither local is used again. The names say nothing, and the comments already explain why the Invoke is there. The cleanest fix is to build the delegate right in the Invoke call. I'd rather not rename the locals, because a name would only repeat the delegate type. I'm also not switching to lambdas or MethodInvoker here, since that goes beyond a tidy-up.

Nothing should change in behaviour. Invoke stays synchronous, the same arguments go in the same order, and the InvokeRequired check with its else branch stays as it is. No other file needs changes. A quick manual check is enough: the progress bar still updates during a run, and the form unlocks when the conversion finishes.